The core file does not build: it imports StringExtensions as if it were a namespace, so its string helper extensions are not in scope. Separately, the warning logged when an access-rights rule fails to run translates its AlfaLog messages through QuanoLix's translator rather than the core's own. Both should compile and translate consistently with the rest of AlfaCore.

The file brings in QuanoLix.Utilities.StringExtensions with a plain using directive. That only works for a namespace, and StringExtensions is probably a static class, so its extension methods are not in scope. A using static directive brings them into scope without my having to qualify each call. Further down, the catch block for a failed rule builds its warning with two String.Format calls. Both take their format strings from QuanoLix.Tr.Translate on AlfaLog.AccessRightsRuleNotExecuted and AlfaLog.AccessRightsRuleNotExecutedBecauseOfException.

The AlfaLog texts probably live in the core's own catalogue. The newer core classes call an unqualified Tr.Translate, which inside namespace AlfaCore resolves to AlfaCore.Tr, so this warning should use AlfaCore.Tr as well. I keep the full qualification rather than a bare Tr, because QuanoLix is also imported and I want the reader to see which Tr is meant. The arguments stay as they are: rule.Name, rule.Query and ruleSql for the first message, ex.Message for the second. The warning is still written under LogSubjects.CORE, and the cache entries are still set to null afterwards. Other explicit QuanoLix.Tr calls in the file still need a look. A test should force a rule query to fail and check that the logged warning carries the translated core text along with the rule name and the exception message.